When a paid product has hosted content, its store row and detail page go straight from not purchased to Purchased. While the content is still downloading they show no sign of it. The product should read as downloading, with its progress, until the content finishes, and only then as Purchased. Users should not think the purchase is already usable.

Right now `State` looks only at `InAppPurchaseManager.Current.IsProductPurchased(ProductIdentifier)`, so the result is either Purchased or NotPurchased. The manager already exposes `ActiveDownloads`, which maps product identifiers to downloads that are still active, so I can check that first. If the product has a download under way, `State` reports `IAPProductState.Downloading`. Otherwise it falls back to the existing purchased check. I check the download first because a product that is downloading may already count as purchased, and Downloading has to win over Purchased. I prefer reading the manager's live dictionary here over inferring the state from the view model's `DownloadInfo`, because `State` is a computed property and the manager is the single source.

Other pieces have to change with this. `InAppDownload` needs to implement `IDownloadInfo` and carry the download's state. The view model has to follow `ProductContentDownloadUpdated`, and `StartDownload` needs calling when content is waiting. A test should buy a product with hosted content and assert the following. The row shows progress, and the detail page shows a "Downloading" percentage. It then ends at Purchased with no "Downloading" left, and the transaction queue ends up empty.